The quote preselection in the process-order step no longer builds against the current Quotes collection. When no quote is chosen, the quote dropdown should again default to the order's project quote, so users can process the quote into the order without picking it by hand.

Today, when cboQuote has no value, CurrentOrder.ProjectQuoteID has a value and Quotes contains that ID, the code reads the entry into an out variable declared as EMQuote and assigns it to cboQuote.EditValue. The explicit EMQuote type ties this line to one value type. Probably the value type of Quotes has changed in the related work, which also fixes typing in other places such as the (Control)null cast. If so, the declaration no longer matches and the file fails to compile.

I'll declare the out variable with var so the compiler infers the dictionary's value type. EditValue takes an object, so any value type works there. Writing the new type name would also work, but it repeats the same tie to one type. One thing still needs a look: the items loaded into cboQuote must be the same type as the Quotes values, or the preselected value will not match an item in the list. A test should check three cases. With an empty combo and a matching ProjectQuoteID, the quote is preselected. With a null ID or a missing key, EditValue stays null. The radioProcessBy default of "LineItem" still applies whenever radioProcessBy has no value.